Several local variables in the Material Designer command code have misleading or cryptic names. In the file-copy helper, the returned reference is called something like "destrefentfile", and a pointless temporary holds the registration result. This makes the code harder to read and review. The names should say what they hold, with no change in behaviour.

The overload of CopyAndRegisterFile that takes a container calls the simpler overload. It stores the resulting DataReference in destrefentfile. If that is not null, it associates the file with the container through AssociateFileWithContainerCommand.InvokeAndWait, and then it returns the reference. The name is unclear and tells a reader nothing, so I'll rename it copiedFileRef, since it is the reference to the copied, registered file. In the other overload, the result of RegisterFileCommand.InvokeAndWait goes into a variable named status and is returned on the very next line. "Status" is wrong, because the value is the file reference, so I'll return the call result directly.

This is a pure rename and inline. The null check and the final return null when no file type is found stay as they are, and so do the order of calls and the arguments. The same cleanup is probably happening in sibling command files, so I'll keep the naming style consistent with those, such as the mdDataRef and connectedParameterRef style. Existing tests of copy-and-register behaviour should pass unchanged. The one case worth pinning is a null registration result, where no association should happen and null should come back.